In the charged-bolt-on-hit status, the block that spawns a bolt and scales its damage uses throwaway locals named `gameObject` and `component`. The first shadows the inherited Unity member of the same name, and neither says what it holds. Please give these locals meaningful names so the spawning logic reads clearly and nobody mistakes the local for the component's own object. Behaviour must stay exactly as it is.

Right now the code instantiates `m_proj` through `CNetwork.Instantiate` at a floor-projected position. It stores the result in a local called `gameObject`, pulls the `CDamageCmdUnity` from the `CCommandHolder`'s `m_commandInfo` into a local called `component`, scales `m_damage` by the actor's multiplier plus bonus, and rotates the spawned object randomly. The local `gameObject` hides the member name every Unity component has. That is easy to misread, because a later edit could end up touching the status owner's object instead of the bolt. The name `component` is just as vague. I'll rename them to `bolt` and `damageCmd`, which say what each one is.

This is a pure rename inside one method, so no other file needs to change. I'm keeping `this.m_proj.transform.up` as the rotation axis and the damage formula exactly as they are. The goal is readability, not any change in behaviour. There's no new logic for a test to pin down. Compiling and checking that spawned bolts still carry the scaled damage (the comment's 10*1.5+5 = 20 example) is enough.